When a catalog item with several line items is added to the cart, only the visible lines get their quantities validated, but every line item is then added. Hidden lines with bad quantities can reach the cart unchecked. Validation should cover every line that might be added, so any invalid quantity stops the whole add.

Right now the add-to-cart path builds its product quantity metas from item.VisibleLineItems and runs ProductIntegrity.GetInvalidProductQuantityMetas over them. Any error there ends the add before CanAddToCart is checked. The loop that builds the CartLineItem list, though, walks item.LineItems and only skips zero quantities. So a line that is not visible is never validated but is still sent to the cart. The existing comment even admits that gap. The fix is to validate the same collection the loop reads, item.LineItems. Narrowing the loop to visible lines instead would change which lines end up in the cart, and that is not what I want.

The wholesale product path in the other view model has the same mismatch, so it gets the same switch. Both doc comments need rewording to say validation now covers every line. Edge cases: a hidden line with zero quantity is now validated. Whether zero counts as invalid probably depends on ProductIntegrity and still needs a look, because this could start blocking adds that work today. A test should give an item one hidden line with an invalid quantity and assert that the error is reported and nothing is added to the cart.